The enums for display method, renderer pause reason, progress category and exception notification type have drifted. The same idea now goes by several names in different places. Preview mode is called different things in different files, and download jobs for projects, library files and environments each get their own category and their own error type. Because of this, a pause set under one name can be released under another, and the code is hard to reason about. I want one small, consistent set of names for the three display modes, the reasons rendering is paused, progress categories and user-facing failures, used the same way everywhere.

In this controller, the render path pauses every live renderer with RendererPausedReason.RenderOptions before the options dialog opens. It unpauses with the same reason on each exit: cancel, save-settings-only, the snapshot branch, the raster rendering callback and the normal path. The snapshot branch chooses between a render snapshot and a drawing snapshot by checking whether the viewport's DisplayMethod is RayTracing or RasterAndRayTracing. The project download jobs use ProgressCategories.DownloadAndOpen. Download and save failures report ExceptionFileDownload and ExceptionFileSave.

The trouble is that each file has its own words for the same concepts. The display method is one user setting with three states. One view model calls them OpenGLMode, HybridMode and PreviewMode. The main window view model checks for MainWindow. Startup writes CpuGdiPlus, and this controller uses RayTracing and RasterAndRayTracing. The pause reasons have the same problem in a form that can cause real harm. The main window view model seeds its pausedReasons dictionary with RendererPausedReason.DisplayMethod when the setting is preview. The display-method setter pauses and unpauses under RendererPausedReason.PreviewMode. If those are distinct keys, which they probably are, then leaving preview after a preview-mode start clears the wrong entry and the renderers stay paused. Progress categories and notification types also split one kind of event, a download, across DownloadAndOpen, LibraryDownload, AssetCreationLoading, ExceptionFileDownload, MindTouchInvalidUrlError and ResourceLoadError.

I want to settle on one vocabulary rather than add mappings between the old names. DisplayMethodEnum becomes Raster, Render and Hybrid. In this file, RayTracing maps to Render and RasterAndRayTracing maps to Hybrid, so the render snapshot is still taken for either ray-traced mode. RendererPausedReason names causes: Rendering for the options dialog and render setup, NotRaytrace for raster display, and User for the manual pause. Download jobs share ProgressCategories.Load, and ray-trace progress uses Raytracing. Failures become Download, Saving and GeneralError. Keeping the old names as aliases would leave the split in place, and the mismatched pause key is exactly what aliases would hide.

I need to keep the tri-state EnableRaytracer mapping intact under the new names. Today null means OpenGLMode, true means HybridMode and false means PreviewMode. After the rename, null must mean Hybrid, true Render and false Raster. The getter and setter have to agree, or the toggle will flip to the wrong mode. The first-run code that currently writes CpuGdiPlus will write Render instead. I should check whether that default is the one intended.

Several things outside this file need a look. The user settings store may persist DisplayMethod by name or by integer value. Either way, settings saved under the old names need a migration or a sensible fallback. Each notification type probably maps to a resource string. Merging several types into Download changes the message some users see, so the text should be checked to make sure it still fits every caller. The progress manager may treat jobs with the same category specially, for example by grouping them or limiting concurrent jobs. Putting project, library and environment downloads under Load could change that behaviour, so I need to confirm how it uses categories. Every remaining reference to the old members across the solution must be updated for it to build.

Tests should pin down four things. Each pause reason used in the render flow is released under the same reason on every return path. Starting in raster mode and then switching to Render or Hybrid leaves no pause entry behind. EnableRaytracer round-trips all three values through the setter and getter. The snapshot branch takes a render snapshot for Render and Hybrid, and a drawing snapshot for Raster.